In the spreader test helper `Tap`, the local lists of cells to touch and cells to avoid are called `t` and `a`. The long selection condition that uses them is hard to read. Give them names that say what they hold, so the helper is easier to follow and maintain.

`Tap` builds a `Board` from the screen. It collects the cells whose contents are in `touch` and the cells whose contents are in `avoid`, and stores them as `t` and `a`. It then picks the first key that meets four conditions: the cell holds a single capital letter, its group has more than one cell, no cell in the group is in `b.modified`, and no cell in the group is near an avoid cell. The group must also be near a touch cell, unless the touch list is empty. With one-letter names, that compound predicate is hard to check against the comment above the helper.

I will rename them to `touchCells` and `avoidCells`. Those names match the `touch` and `avoid` parameters and make it clear they are board coordinates, not the strings. This is a pure rename. The filters, the `Board.Near` checks, the `Count == 0` fallback and the returned tap string all stay the same, so current tests should pass without edits. The rename is local to the method, so no callers need to change.